When the status line has exactly two fields, parsing it throws while reading the trunk count. The exception is logged, which makes a valid short line look like a failure. A missing trunk count should just mean "not fetched yet" (-1), with the type code still parsed normally.

The parser splits the line into str_data. When GetUpperBound(0) > 0 it switches on str_data[1] to set the type. It then always passes str_data[2] to GlobalMethods.IsNumeric. With exactly two fields, index 2 does not exist, so that access throws. The existing comment says the exception is caught and logged somewhere and the type code survives. So the result happens to be usable, but every two-field line produces a spurious error entry. The else branch already gives m_TrunksNumber the value -1, meaning "not fetched yet". That is exactly the meaning a missing third field should have.

The smallest fix is to check str_data.Length > 2 before reading index 2. A short line then drops straight into the existing -1 branch. I prefer this to catching the exception locally, because that would still treat a normal input as exceptional. The single-field case is unchanged, since the outer bound check still skips everything. I also update the comment to describe the new behaviour. A test should feed a two-field line and check three things: the type code is set from field 1, m_TrunksNumber is -1, and nothing is thrown or logged. A three-field line with a numeric count should still parse that count, and a non-numeric third field should still give -1.